The account tests check which popup opens (the quit confirmation, the "server can't be reached" notice after Social or Facebook, the parental gate) but never what it says. A broken or missing localisation key, or a label bound to the wrong field, would still pass. The settings' About screen has no test at all: nothing checks that it shows the user id, network id, social account, language and version, or that it follows a language change. The tests should pin the visible text of these popups, in English and after switching to Spanish, so such mistakes are caught.

Today the quit test presses Escape on the main menu and only asserts that `Popups.Current` is a `GenericConfirmationPopup`. The social test clicks btnSocial, closes whatever popup opens, and then, for the settings' btnFacebook, again asserts only the popup's type and that the social network stays Anonymous. The `Answer` helper for the parental gate reads the private `x`, `y` and `answers` fields by reflection to pick a right or wrong option. It never checks that the question label or the six buttons show those numbers. So the tests prove that flows open the right kind of popup, but a popup with an empty or wrong label passes.

Each of these tests needs to read a `UILabel` under the popup. I'll add one small private static helper, `Text(Component popup, string label)`, that does `transform.Find(label).GetComponent<UILabel>().text`. Taking `Component` rather than `Popup` lets me pass the result of `Assert.IsType<GenericConfirmationPopup>(...)` straight in, or a `ParentalGatePopup`. The paths ("message", "question", "btnOption1".."btnOption6", "userId" and so on) are the child names the tests already use or that the prefabs probably carry. I need to check the About prefab's child names before relying on them. Other test classes that want only one label inline the lookup instead of sharing a helper, which is fine there.

For the quit flow I assert the exact English "Do you want to quit the game?". The social flow shows the same "can't be reached" message twice, from btnSocial and from btnFacebook, so I keep it in one local const and assert it at both points. That also proves the two entry points use the same text. In `Answer` I split the sum into `x` and `y` so I can assert the question string "Ask an adult: how much is x + y?". I also compare the six answers, turned to strings, against the labels btnOption1 to btnOption6 in order. That checks the gate shows the order it checks against, not just the right set. The helper still picks and clicks afterwards, so every gate test gets these checks at no cost. This needs LINQ's `Select` and `Enumerable.Range`, so `System.Linq` must be in the usings.

The new About test opens the settings from the main menu and clicks btnAbout. It asserts "User ID: 1", "Network ID: 1", "Language: en" and "Version: " followed by `ProfileSettings.FullVersion`. For the social line I use only `StartsWith("Account: Anonymous ")`, because whatever follows is probably environment-dependent and I don't want a flaky exact match. The ids of 1 rest on the fresh test profile, which I should confirm.

The second half switches language. The About popup is closed, and after that the settings are reached through the town HUD's btnSettings, which suggests the first load leaves us in the town. The test opens btnLanguage and taps the second child of "holder", which I expect to be Spanish. It then reopens settings and About and checks "ID de usuario: 1" and "Idioma: es". Relying on child index 1 is brittle if the language list is reordered. Checking "Idioma: es" at the end guards that: if the tap picks another language, the test fails loudly rather than silently.

Timing uses the existing `EngineHost.Run` pauses of one second between clicks, as the social test and the gate's `Answer` do. The important things for the tests to pin are the exact English message strings, the question and options matching the gate's hidden state, and the About fields in the chosen language.